Each test class keeps its own private helper for pulling out what a command printed in a run's log, and the copies have drifted apart. Some return every run of a command in order. Others return only one run, found by searching for the last line that starts with the command. The result is duplicated, inconsistent code, and a reader cannot tell which behaviour a given class's helper has. I want one shared way in the game test harness to get the output of a command, covering both every run and only the last run, so every test class reads a log the same way.

Right now MapAndEffectsTests and LevelPlayTests each declare a static Out that splits the log on "\n> " and keeps the pieces that start with the command, giving an array in run order. MenuTests and SoundAndServicesTests declare a different Out with the same name. That one calls Game.After and then cuts at the next "\n> ", returning a single string. Two helpers share a name but differ in meaning, and each is copied per class. That is the cause of the confusion.

My plan is to put both shapes on Game as public static methods, since Game already owns the log-reading helper After. Outputs(log, command) keeps the split-and-filter logic and returns every run in order. Output(log, command) returns the last element of Outputs. I don't reimplement Output on top of After, because it is simpler to derive both from one split. An array-returning Out could call Outputs(...)[0], but the tests that used the string form look like they want the most recent run, so Output takes the last one. One edge case: if the command never ran, Output throws from Last(), where the old After-based helper probably returned something else. For a test, failing loudly there is fine. Prefix matching stays as it was. "show Notif" also matches a "show Notifications" run, and the tests already depend on that, so in MenuTests it is the last such run that counts.

Beyond this class, I need to delete Out from all four test classes and switch callers over. Array-style uses become Game.Outputs with the same indexes, for example stars[0], tiles[1] and the two "show Monster(" runs. String-style uses in MenuTests and SoundAndServicesTests become Game.Output. The existing assertions should pass unchanged, which confirms that indexes and last-run selection line up with the old behaviour.